While an action's script runs, the caster isn't treated as carrying out that action. So strikes made inside the script, such as Feint's, can't take their hit type from it. Running an action should mark it as the caster's current action. Afterwards, whatever the caster was doing before should come back. Callers should also be able to start an action without passing a completion callback.

Right now ExecuteActionCoroutine plays the cast sound and yields on LuaExecutor.Instance.RunLua with an ActionLua context. Nothing on the caster says which action is running. Strike code that looks at the caster's PendingAction probably sees a stale value or nothing, so a strike inside a script like Feint can't take its hit type from the action. The fix is to set instance.caster.PendingAction to the instance just before RunLua and restore it right after. I could simply clear it afterwards, but an action can fire as a proc inside another action's script. Clearing it would lose the outer action. So I save the old value and put it back.

I also default onComplete to null so callers can run an action without a callback. The body still needs a look to make sure every call on onComplete is null-safe. One edge case: if the coroutine is stopped partway through, the restore never runs, and I should check that this is acceptable. A test should run Feint with a slow weapon and check that it lands. It should also check that a proc inside an action leaves the outer action pending afterwards.